The reflection cache mixes up distinct types that share a namespace and a short name. Two nested classes with the same inner name under different outer classes, or two closed forms of one generic type such as a list of ints and a list of strings, end up under the same cache entry. A lookup on the second type then uses member or method information resolved for the first, so reads, writes and calls go to the wrong member or fail. Each distinct type should get its own cache entries so lookups on these types behave correctly.

Every entry point in ReflectionCache (Get, Set, Invoke and the out-key overloads of TryCacheMember and TryCacheMethod) builds its dictionary key from t.Namespace, t.Name and the member name. Type.Name drops both the declaring type and the generic arguments, so Outer1.Inner and Outer2.Inner, or List<int> and List<string>, produce identical keys. Whichever type gets cached first wins, and later calls on the other type reuse a MemberInfoHelper or method helper bound to a different type. Types in the global namespace also yield an odd key with a leading dot, though that is harmless.

I want a key string that tells these cases apart without changing the dictionaries' string key type. Keying the dictionaries on the Type object itself would be cleaner, but the cache is built around string keys throughout, so I'll stay with strings and use the type's own string form. Formatting t directly calls ToString, which includes the namespace, the declaring type with a plus sign, and closed generic arguments, and it never returns null. FullName looks tempting but can be null for open generic types or generic parameters, and for closed generics it embeds assembly-qualified argument names, which is noisy. The member name still follows a dot, and members and methods remain in separate dictionaries, so field/method name clashes stay apart as before.

All five key-building sites must use the same format or the out-key helpers will disagree with the direct callers; I'll update each and revise the doc comment on the members dictionary. Anything else in the file that builds or parses these keys still needs a look. A test should cache a member on one nested type and then fetch the same-named member on a sibling nested type, and do the same for two closed forms of a generic type, checking each returns its own value.